The treatment test classes each carry their own copy of the same setup and checks: writing a save file with the treated patient in a ward, confirming the cure at the end, and reading a sprite's current animation. The copies have already drifted. The face tests record every game as "miniGame1", and some classes write the save only after the scene is already open. I want one shared way for all treatment tests to open a game with a saved patient, check the cure and read an animation, so every test sets up the same state.

Today the x-ray tests open a treatment with Play.Open and then call a local SavePatient(game), which writes a gameData XML into Play.DataFile with a Bear patient (id 0) on ward 1 and the given gameType. The face tests have a near-identical SavePatient with no argument that always writes gameType "miniGame1", even for miniGame2 and miniGame3. The head tests go another way. Their Open(scene, animal) first opens "empty", sets DataStore's AnimalType, writes the save for that animal and scene, and only then calls Commands.Open on the real scene. All three classes also repeat the same AssertCured body: "show True True" printed, no "patientId" left in the data file, no back button, no "[error]". Two of them, plus one inline call in the suitcase test, repeat the PackedSprite GetCurAnim lookup.

The real problem is not just repetition. In the x-ray and face tests the save is written after the scene has opened, so whatever the scene reads at startup does not see the patient. The head tests' order avoids that: open an empty scene, write the save, then open the treatment. So the head version is the one to lift into Play, not the simpler SavePatient. I'll add Play.OpenTreatment(scene, animal) with the animal defaulting to Bear, so the x-ray and face tests keep their Bear patient without passing it. Because the helper writes gameType from the scene argument, the face tests' miniGame2 and miniGame3 patients will now carry their own game type instead of "miniGame1".

For the cure check I'll move the four shared assertions into Play.AssertCured. HeadGameTests keeps its own AssertCured(animal), since it also asserts the animal-specific happy voice, but that wrapper will just add that line and call the shared one. For animations I'll return the UVAnimation itself from Play.Anim rather than the name. Callers that compared names then use .name, and the head tests' Frame helper becomes Anim(...).GetCurPosition(). That way one helper serves both uses instead of two.

Once the helpers live in Play, the System.IO imports in the three test classes become unused and can go. Tests that open non-treatment scenes, such as FacePreview with "animationtest", should keep using Play.Open, because they don't need a saved patient. Some places still reach PackedSprite directly, like the bump frame in CreamOnBumps and IsAnimating on the flower face. They read a captured object or another property, so I'll leave them as they are.

The tests themselves are the check. Each treatment test should keep the same assertions as before and still pass when it goes through the shared open. The cure assertions are the important part: the data file no longer contains "patientId" after the game, so the save written up front is really the one the game reads and clears. The animal loops in the head tests should confirm that the default parameter does not hide the animal they pass in.